The comments above the tests in HollaJobTests begin with requirement codes such as "H1-H8, H10, H11, H14" and "H12, H11 on points". Those codes mean nothing to a reader of the test file. Each comment should simply describe in plain words what its test covers.

Two test descriptions in HollaJobTests lead with lists of requirement identifiers. One is the seeded-deal test where the bot starts with 3h. The other is the chat, emoticon and feeling test that ends on points. The prose after each list already explains the behaviour being checked: taking the bot's 3h into a set, refused early lay-downs, declaring Holla, the hand ending on points, and so on. The identifiers probably point to a checklist kept elsewhere that the tests are not tied to, so they add noise and can drift out of date.

I will drop the identifiers and keep the descriptive sentences. In each comment I capitalise the sentence that now starts it. I change only comments, so the test code and how it behaves stay the same, and no new test is needed. No other files change. It is worth checking whether comments there also lead with such codes, so the wording stays consistent.